The debug switches in MagicDebug are named a, b and c, so neither the Update logic nor its doc comment says which test each one starts. Give them names that describe the test they trigger, and keep the existing behaviour exactly as it is.

Update checks three private bools in order. If a is set, it builds an observable with Observable.FromCoroutine over FromCoTest, calls Foreach, clears a and sets b. While b is set, every frame starts another FromCoTest coroutine. Only when neither a nor b is set does c run BitForeach once and clear itself. The doc comment describes this in terms of a, b and c, which tells a reader nothing. The names should say what each flag triggers: isFromCoTest, isFromCoLoop (it repeatedly starts FromCoTest) and isBitForeach.

This is a pure rename. I am not fixing the loop, because the comment already records that the isBitForeach branch stays unreachable once the first flag has fired. That is the test setup's behaviour, and changing it belongs in a separate change. The field on the first flag has stray leading whitespace, and that can stay as it is. The comment needs the new names too. Other parts of this class, or the inspector, may refer to the old names. Since the fields are private and not serialized, the rename probably touches only this class, but I still need to check that. It is enough that the project compiles and the test behaves the same.